Cloning a DefaultNavigatorOverrideContainerDef with XmlClone drops its base-class fields. For example, a container tagged with LayerTag "SITE" comes back from a clone without that layer. Profile and item-template clones keep their base fields, and container clones should behave the same way.

Today DefaultNavigatorOverrideContainerDef.XmlClone builds a new instance that copies only _configId and _extends. When deep is true, it also clones _defaultNavigatorProfiles. Its doc comment says outright that, unlike the profile and item-template clones, it never calls CopyForXmlClone. So anything the base class holds, LayerTag included, is lost on every clone, shallow or deep. That matters wherever clones are merged or layered, because the clone no longer knows which layer it came from.

The fix is to call result.CopyForXmlClone(this, deep) right after building the object, as the sibling clones already do. I prefer this to assigning LayerTag by hand, because it also covers any other base fields. It runs for both shallow and deep clones, and the profile list is still copied only when deep is true. The doc comment needs rewriting to match. A test should check that XmlClone(true) on a container with LayerTag "SITE" returns "SITE".